The game scene's hierarchy is being reorganised. Each world's root object is now named with a space ("World 1", "World 2", …), and each world's tap object now sits under a holder child instead of directly under the world. The economy tests still address objects by the old paths such as "World1/Tap1" and "World1/Buy1". Those paths no longer resolve, so the tests stop exercising tapping, buying, upgrading and unlocking. The tests need to reach the same objects through the new hierarchy, and they need to keep checking the same behaviour and the same messages.

The economy tests drive the game mostly through scene paths, alongside direct calls such as GM.instance.AddMoney and b.Upgrade(). They tap "World1/Tap1" to earn money, click "World1/Buy1" and "World1/Obiekt1/Upgrade" to spend it, and hold "World1/Obiekt1/Upgrade" for a duration. They also read texts such as "World1/Obiekt1/Income", and they look up objects directly with Engine.Find, for example "World2/Tap2" and "World3/Tap3". All of these assume the world root is called "World1" and that the tap object is its direct child. In the reorganised scene the roots are "World 1" to "World 4", and the tap objects live under "TapHolder". Every one of these lookups would miss, so each one has to be rewritten.

The rename splits into two kinds. Buildings, buy buttons, unlock buttons and the pet holder keep their position under the world, so "World1/Buy2" becomes "World 1/Buy2" and "World1/PetHolder/…" becomes "World 1/PetHolder/…". Only the tap objects gain a level, so "World1/Tap1" becomes "World 1/TapHolder/Tap1", and the same pattern applies for worlds 2 to 4. I'll keep these two cases straight rather than search-and-replace blindly, because "World 1/Tap1" would look plausible and simply fail to resolve.

Some expected strings embed the path. The driver's failure text, such as "World1/Buy1 is not interactable", echoes whatever path was passed. So the assertions in NewGame-based tests like the Buy1/Buy2 check, the Upgrade check and the World2/3/4 unlock check must change both the command and the expected message together. Otherwise the test would assert on a message the driver can no longer produce.

The space in the world name is the edge case I need to check. Commands like "tap World 1/TapHolder/Tap1" and "click World 1/Buy1" only work if the driver treats the rest of the line as one path rather than splitting on whitespace. "hold World 1/Obiekt1/Upgrade 3" is the sharpest case, because the trailing number is a separate argument and the path before it contains a space. I still need to confirm how GameDriver parses these commands. Probably it takes the final token as the duration and everything between the verb and that token as the path. If it doesn't, the driver needs adjusting, not the tests.

I could hoist the paths into shared constants or a helper that builds "World N/TapHolder/TapN". The tests, however, are written with literal paths that read like what a player touches, and the failure messages compare against those same literals. So I'll keep them inline, matching the existing style. The same rewrite has to go through the other suites that use these paths: the save, prestige and pet tests use the same taps, buy buttons, unlock buttons and PetHolder lookups.

After the rename, the tests should still pin down the same behaviour. A tap on world 1 pays $1, or $25 on a critical, and shows "+ $" on the tap object. Buy1 is not interactable without money and works at $5. Upgrades cost $6 then $7. World 2's unlock reads "Unlock\n$1.50M", and after unlocking, "World 2/TapHolder/Tap2" is active and the unlock text is gone. After a restart, world 3's tap stays active and world 4's stays inactive. If any Engine.Find returns null or a command reports a missing object, that points straight at a path I got wrong.